The export-format checkboxes in the price request dialog show hardcoded English captions ("XML", "Excel", "PDF"), so they cannot be translated like the rest of the UI. These captions should come from the localized resources so that each language can supply its own text.

Today PriceRequestView sets chkXml, chkXlsx and chkPdf captions to literal strings in its designer setup. Other captions in this project already go through the strongly typed Resources class, which wraps ResourceManager.GetString with resourceCulture. These three bypass that path, so a translator can never change them. I'll add Xml, Excel and Pdf properties to the Resources class, following the existing pattern and placed alphabetically among the other entries, and point the three captions at them.

The accessors only return what the .resx files hold. Matching "Excel", "Pdf" and "Xml" entries still have to be added to the neutral resource file, and probably to the localized ones too. If a key is missing, GetString returns null and the checkbox ends up with no caption. A quick check should open the dialog under each supported culture and confirm that all three captions show up, non-empty.